The room-booking form does not line up with the customer, order and consumption entities. Picking an existing guest puts values in the wrong boxes: the sex goes into the pay-type list, the address and sex boxes are mixed up, and the ID type lands in the source box. Booking writes to order and consumption properties that do not match the entities. The room number is taken by stripping a prefix character from the row text, and the stock drops by the wrong figure. Control names are unclear. Guest details and bookings must be stored correctly.

Today the booking form works through controls with unclear names such as IpWmtuBE73, U60kFvwLbU, RWgkAfAsUb and EjPkN3loR1, and they are not used consistently. When a guest is picked, the fill routine writes info.Sex into RWgkAfAsUb, but InitDictItem loads that box with the pay-type items. It writes info.Address into OoDk8Xw2O9, while the code that builds a new customer reads Sex from that same box. info.PaperType goes into txtSource, which holds customer sources. The guest-type box is matched against info.GuestType, not CustomerType. The double-click search on the nation field is prefilled from IpWmtuBE73, and the new-customer code stores that box in Note. So the same box is read as nationality in one place and as a note in another.

The root cause is that the form and its partner files assume entity shapes that do not match the real CustomerInfo, OrderInfo and ConsumerListInfo. I will give every control a meaningful name (txtNation, cmbSex, txtAddress, cmbCustomerType, txtIDNumber, txtPrice, txtDeposit, txtDiscountPrice, txtDiscount, txtRoomType, listViewOrder) and bind each one to the entity property it stands for: Address, Sex, CustomerType, Nation, Source and IDNumber. Patching only the crossed pairs would leave the unclear names in place, and those names are how the mix-ups happened. The partner files that build the order and the customer, and the one that sets up the dictionaries and the load step, need the same renaming so they all agree.

In the save loop, each listed room gets its own order, walked from the last row to the first. GetData becomes GetOrderInfo. The price goes to OriginalPrice. The deposit goes to DepositMoney and is still set only when i == 0, so it is counted once and not once per room. The discounted price and the discount rate go to DiscountPrice and DiscountRate, read from their own boxes. Today Note is filled from h3HmCIMKWv, and the load step puts the room type in that box. It should set RoomType from txtRoomType instead. Days now come from the order builder through PreLivedDays.

The room number today is the row text trimmed, with Substring(1) dropping a leading character, which throws on an empty item. The load comment says the current room is listed as row 1 by Refurbish, and the first column probably holds a row number. So I read SubItems[1], the second column, and store it as RoomNo, which is also passed to InsertConsumers. This relies on every row having at least two columns. I should check that Refurbish always builds them that way.

For the initial consumption items, the fields move to ItemNo, ItemType, Quantity, ItemName, BeginTime/EndTime, Order_ID and RoomNo. Creator comes from LoginInfo.FullName, matching the Createor field in the order builder. Stock is still updated only after a successful insert. It should drop by Quantity, which reads as the count consumed, while Amount looks like money. Some things stay as they are: FindStringExact still returns -1 for an unknown type and leaves nothing selected, and a non-numeric price, deposit or discount still throws partway through, leaving earlier rooms booked.

A test should pin these down. Picking a stored guest must fill nation, sex, address, customer type, source and ID number into their matching boxes. Booking two rooms must give two orders with the right RoomNo values, with the deposit only on the index-0 order and the discount fields set. Each consumption record must carry that order's ID, and the goods stock must fall by exactly the item quantity.